The client loads protocol definitions and prediction-command formats from the Protocol and ProSim folders using backslash-separated paths. On non-Windows systems those files are never found, so protocols silently get skipped or loading fails. Loading should work on any platform.

Right now the loop over m_ProtocolType builds "Protocol\\" + name + ".protocol" for both the File.Exists check and the StreamReader. It then opens "ProSim\\" + name + ".Sim" for the prediction command formats. On Linux or macOS the backslash is an ordinary filename character, not a separator. So the existence check fails and the protocol is skipped by the continue. The ProSim read has no existence check, so it would probably throw into the surrounding try. Using a forward slash fixes all three places. Windows accepts '/' as a separator too, so nothing regresses there.

Path.Combine would be the more formal option. For these fixed relative prefixes, a forward slash is the smallest change that still works everywhere. The paths stay relative to the working directory, which is unchanged. Other files probably hard-code backslash paths in the same way, so I should look for those as well.

A test should put a Protocol and a ProSim folder with a sample type under the working directory. It should then check that the protocol and the .Sim commands both load on a non-Windows runner.